The numeric-only key filter in the log search form checks for a held Ctrl key by passing raw hexadecimal virtual-key codes to GetKeyState, and it relies on a comment to explain them. Make this check read plainly and name which keys it means, with no change in behaviour.

The KeyPress handler rejects any character that fails the digit/comma/period/backspace regex. It still lets Ctrl+X, Ctrl+C and Ctrl+V through when Common.GetKeyState reports that the left or right Ctrl key is down. Right now it does this with the literals 0xA2 and 0xA3, and only the comment ties them to left and right Ctrl. That is easy to get wrong when editing, since 0x11 is the generic Ctrl code and 0xA2/0xA3 are the side-specific ones. I'll use named constants instead, VK.LCONTROL and VK.RCONTROL, and reduce the comment to the intent.

The VK type isn't defined in this file and nothing else is being edited, so I need to confirm it already exists and is reachable from this namespace. Its LCONTROL and RCONTROL values must equal 0xA2 and 0xA3, and their type must fit GetKeyState's parameter without a cast. The KEY comparisons and the negative-state test stay the same. A quick check is that Ctrl+C/V/X still work in the field while letters are still rejected.